In the menu manager, the methods that step laps, opponents and race type take a parameter called `index`, but it is really a signed step added to the current value, not a position. This misleads anyone wiring UI buttons or reading the code. The parameter name and its doc comment should say it is an increment, with no change in behaviour.

AddLaps, AddOpponent and both AddRaceType overloads take an int named `index`. They add it to raceTracks[trackIndex].laps, to raceTracks[trackIndex].opponents, or to raceIndex. The AddRaceType doc comment already has to warn that "the index is a step, not a race type". That warning shows the name is wrong: a reader easily takes AddRaceType(3) to mean "select SpeedTrap", when it really moves raceIndex by three. The clean fix is to rename the parameter to `amount` in all four signatures and bodies, and reword the summary to match. The comment's example stays as it is: -1 from 3 (SpeedTrap) gives 2 (LapKnockout), and values outside 1..5 change nothing until Update clamps them.

This is a rename only. The step logic, the playsound flag, the PlayButtonSFX calls and the switch on raceIndex do not change. The one-argument AddRaceType still forwards to the two-argument overload with `true`. Positional callers and Unity button bindings pass the value by position, so they should keep working. Any caller that uses the named argument `index:` would break, though, so I still need to search the project for one. No test is needed beyond confirming that the project compiles and the menu buttons still step these values.